Select-all-on-focus only works today if code opts each text box in one at a time, so boxes created elsewhere, or in other windows, never get it. We want one startup call that makes every text box in the application select its whole text on focus. Calling it again should change nothing.

Right now the only entry point is the SelectAllTextOnGotFocus extension, which attaches a focus handler to a single TextBox. Its own comment notes that each call adds another handler, so a box opted in twice selects twice per focus. Covering a whole app this way means touching every place a box is built, and dynamically created boxes are easy to miss. I'll register a class handler for InputElement.GotFocusEvent on TextBox instead. That reaches every instance, including ones created later in any window, without walking visual trees or hooking window creation.

Class handlers accumulate just like instance handlers do, so I guard the registration with a static _isApplied flag, and a second call returns early. The lambda forwards to the existing SelectAllTexOnTextBoxGotFocus, so the global and per-box paths behave the same. The name looks misspelled, but I'll leave it alone here. A box that also gets the per-box extension will probably run the selection twice, which seems harmless. The flag isn't synchronised. That is probably fine, because this is meant to run once on the UI thread at startup, but the call sites still need a look. A test should check three things: focusing a TextBox created after the call selects all its text, a second call registers no extra handler, and other controls are unaffected.